The image editor no longer builds because its drag-and-drop handler and its sprite save checks use old enum member names. The host changed how it names OS drag-and-drop event types and resource states. The editor's code needs to follow the new names. Dropping image files should still import them, and recompositing dirty sprites should still skip destroyed resources.

The drop handler switches on `eOSDndEventType.Dropped` to call `ImageImporter.ImportImageFiles`. The save path tests `SpriteResource.State != ResourceState.DELETED` twice. The first test gates recompositing of frames for Bitmap and bitmapStrip sprites. The second, after `ResumeIconUpdate`, gates whether a project save is requested. The shared enums now use `Drop` and `Destroyed`, so these references no longer resolve. Other plugins are moving to the new names in the same way: the frame replacer checks `Drop`, and the sprite editor's handlers check `Move` where they used `Over`. I follow that and rename each reference. Behaviour should stay as it was, on the assumption that `Drop` and `Destroyed` mean what `Dropped` and `DELETED` meant. That assumption is worth confirming in the enum definitions.

Both state checks have to change together. The comment says the same test also decides whether a project save is requested, so the two must not drift apart. A test should confirm two things. First, a drop event still imports the given files. Second, a dirty sprite in the `Destroyed` state is not recomposited and does not trigger a save.